The dialog button test builds a KeyLabelsNameDialog with a default Preferences. That dialog makes its default file in the folder of the last file opened, so the test can write into whatever directory that happens to be and leave files behind. The test should give the dialog a scratch folder of its own and remove it afterwards.

The test briefly empties SecurityManager's `_catnodes` through reflection. It then loops over a set of dialogs, checking each button, and puts the categories back at the end. `KeyLabelsNameDialog` gets a fresh `new Preferences()`. That dialog makes its default file in the folder of the last file opened, which it probably reads from the preferences' `FileDialogInitialDirectory`. With default preferences, that folder is whatever the default or stored value is. So the test ends up creating files somewhere outside its control, possibly a real user folder, and they are never cleaned up.

I'll build a `Preferences` before the loop, point its `FileDialogInitialDirectory` at a new folder under `Path.GetTempPath()` with a random name, and pass it to the dialog. After the categories are restored, I'll delete that folder recursively, so anything the dialog wrote goes with it. Like the category restore, the delete is not in a finally block. If an assertion fails, the temp folder stays behind, but it is in temp with a random name, so that does little harm. The test itself still only checks the buttons.